In GetFirstClickableDescendant, the condition variable is called documentCondition, but it matches elements whose IsKeyboardFocusable is true and has nothing to do with documents. The misleading name makes the search harder to read and maintain. It should be named for what it checks, with behaviour unchanged, as part of a wider cleanup of unclear local names.

GetFirstClickableDescendant throws if element is null. Otherwise it builds a UIACondition on UIAPropertyID.IsKeyboardFocusable equal to true, takes its Value as an IUIAutomationCondition, and calls FindFirstBuildCache over TreeScope_Descendants with the navigator's CacheRequest. The local holding that condition is called documentCondition, probably left over from code that did match document elements. A reader could easily think the method looks for a document rather than the first focusable descendant.

I'll rename it to focusableCondition, which matches the property it tests. It is a purely local rename: the property, the value, the scope and the cache request all stay the same, so nothing outside the method needs to change. I'll do it alongside the other local renames in the project, such as copyOfCursor becoming firstChild, nextSibling and ancestor, and str1 and str2 becoming textBeforeCaret and textAfterCaret. There is no new behaviour to test. A build and the existing navigation checks should be enough to confirm the method still returns the first keyboard-focusable descendant.